The paycard support check crashes with a NullReferenceException when the home service details or their payment gateway list are missing. Instead of throwing, a missing gateway list should be treated as "not supported". The flow then goes on to the gateway search as intended.

Right now the loop iterates `model.HomeServiceDetails?.PaymentGateways`. The null-conditional makes that expression null when `HomeServiceDetails` is null, and it is also null when `PaymentGateways` itself is unset. A foreach over a null collection throws, so the `?.` gives no protection at all and only looks as if it does. The nearby comment already promises that a null card falls through quietly. A null gateway list should behave the same way: leave `isSupported` false and continue.

The smallest fix is to guard the loop with a null check on the same expression, then iterate `model.HomeServiceDetails.PaymentGateways` directly inside the guard. The match logic stays untouched: an active gateway whose `Identifier` compares ordinally equal to `ridePaycard?.ProviderIdentifier`. Coalescing to an empty sequence would also work, but an explicit check reads more plainly. Tests should cover a null `HomeServiceDetails`, a null `PaymentGateways`, and an existing matching active gateway that still sets `isSupported`.